Starting a company session from this form goes through two paths: a saved local profile and a company picked from the list. Each path fills in the session state (connection string, company database, business database, company name) through its own set of names. These may not be the settings the rest of the application reads after startup. Both paths should populate the same shared session state the application actually uses. The local path must also keep clearing any business database left over from an earlier session.

In the profile path, the callback passed to VelratoStartupCoordinator.StartCompanySession writes to TelvaBex.ConnectionString, TelvaBex.CompanyDatabase, TelvaBex.BusinessDatabase (set to Nothing) and CurrentCompanyName. The selection path writes DatabaseName and then unqualified ConnectionString, CompanyDatabase and CurrentCompanyName. These names are probably alias layers or are resolved differently from the settings that data access and the UI read later: VelratoConnectionSettings.CnDataBase, TelvaBexModule.Company_db, TelvaBexModule.DataBaseName and SysCompanyName. If so, a session could start while the connection or company name that other code reads stays stale or empty. Rather than adding more forwarding properties, I'll make both callbacks assign the canonical members directly, so the two paths match and nothing depends on an intermediate name.

The profile path must keep setting the business database to Nothing, now on TelvaBexModule.DataBaseName, so a previous session's value does not carry over. In the selection path I'm leaving DatabaseName = selectedDatabaseName as it is. It probably resolves to the same module member, since VB is case-insensitive, but I need to check that. I also need to check whether the old TelvaBex members or CurrentCompanyName are still used elsewhere and can be removed. A test should run each path and confirm that CnDataBase, Company_db, DataBaseName and SysCompanyName hold the expected values afterward. For the profile path, DataBaseName should be Nothing even when an earlier session had set it.